The post-processing code that tidies a BPM model after a Visio import is hard to read. Many calls wrap arguments in casts that seem to add nothing, and several locals have names that mislead: a list that only ever holds process end objects is called a symbol list, and two normalized rectangles have opaque numbered names. Please clean this up so the code says what it does, without changing any behaviour. Loop handling, end-to-start conversion, swimlane assignment and message-format conversion must all produce the same model as before.

The methods here walk the diagram and its objects and fix things up. Loop flows are queued in flowsNeedToRemove and deleted after the Flows collection has been enumerated. ProcessEndAsStart turns process ends into starts and, when both symbols exist, moves each start onto the old end's rectangle. Organization units are matched to swimlane symbols, and processes are assigned by rectangle containment. Message formats lying between links are folded into connections. Throughout, arguments are cast explicitly, for example (PdBPM.BaseObject)flow, (PdBPM.BaseObject)end, (PdBPM.BaseObject)o and (PdCommon.BaseObject)inLink, before being passed to FindSymbol, AttachObject or a list's Add. Those casts are noise if the variables already have a compatible static type.

The names are the other problem. In ProcessEndAsStart the list symbolsToDelete only ever receives ends, and the loop over it calls each element "symbol" even though it removes it from the objects dictionary by ClassKind and then calls delete() on the object itself. That reads as if symbols were being deleted, when model objects are. In the swimlane containment check, swim1 and sym1 hold normalized rectangles, but the names suggest they are the swimlane and the symbol.

I'll drop the casts that are probably redundant and rename things. symbolsToDelete becomes endsToDelete, its loop variable becomes endToDelete, and swim1 and sym1 become swimlaneRect and symbolRect. I'll leave the (PdCommon.BaseObject)end cast on the Add into endsToDelete alone, because I'm less sure what static type end has at that point. I'm not touching the casts on the results of FindSymbol and AttachObject either, since those narrow a return value rather than widen an argument. I'm not restructuring the methods at all. The deferred-deletion pattern, the containment comparisons (>= on Left and Top, <= on Right and Bottom) and the order of the SetAttribute calls all stay as they are. The aim is readability, and any logic change would defeat the "no behaviour change" requirement.

The risk is in the casts. Removing one is only safe if the variable's declared type already converts implicitly to the parameter or element type. I need to check the declarations of flow, end, start, process, inLink, outLink and format, and the element types of flowsNeedToRemove and linksToRemove, to confirm the code still compiles. A subtler issue is overload resolution. If FindSymbol, AttachObject or Add has overloads, removing a cast could make the compiler pick a different one. I should look at those signatures before trusting the build alone. Where a variable is declared as object or as an interface type, the cast has to stay.

Nothing outside this file should need to change, because the renamed identifiers are locals and the method signatures stay the same. I'll also reread the comments near the renamed variables so they still match. The comment about ends being deleted only after all conversions are done already fits the new name better than the old one did.

For verification, the test to pin down is that the processed model is identical before and after. A looping flow should still set Loop on its source and be removed. An end should still become a start with the same name and code, placed at the end's rectangle, with the end deleted and removed from its dictionary list. A process inside a swimlane should still get that organization unit, and one that already has a unit should keep it. A message format between links should still end up as the connection's Format, with its links and symbol removed. Running any existing import fixtures through the code and comparing the resulting models would cover this.